The Phone model does not compile. Its properties, such as FamilyID, Number, PhoneTypeID, CellPhoneCarrierID, the IsDoNotCall, IsAutoDial, IsSMS and IsPrimary flags, and the lk* IDs, have no backing storage declared. The phone-type references in the Type property and in the constructor also do not resolve to the configured lookup type. Several other model classes have the same missing-storage problem. I want the models to build again with their current behaviour intact, so that phones still serialize, keep their type ID and resolve their type from configuration.

Each property in Phone except Type has explicit Get and Set accessors and a DataMember attribute, but the class declares only one field, m_Type. The accessors probably read and write underscore-prefixed fields such as _FamilyID, _Number and _PhoneTypeID, and none of those is declared. The Type property, its setter and the four-argument constructor refer to PhoneType unqualified. The Type getter looks the type up in Configuration.Current.PhoneTypes, and that collection probably holds the type under the Lookup namespace. The bare name either fails to resolve there or resolves to the wrong thing. Both problems stop the class from building.

I will declare one private field per property, placed just above it. Each field's type must match the property exactly: Integer? for FamilyID and lkCellPhoneCarrierID, Boolean? for IsSMS, plain Integer for PhoneTypeID and lkPhoneTypeID, and so on. I will also qualify the type as Lookup.PhoneType everywhere Phone uses it. Auto-implemented properties would look simpler, but the accessors already hold logic. The Type setter writes PhoneTypeID, and the getter does a lazy lookup with Single. Declaring the fields the accessors expect keeps all of that as it is. Adding an Imports line for the lookup namespace is another option, but it could make other names in the file ambiguous, so qualifying only the phone type is the narrower fix. I still need to confirm that Configuration.Current.PhoneTypes yields Lookup.PhoneType, so that the Single lookup assigns cleanly to m_Type.

The field names must match what each accessor uses. Phone uses an underscore prefix, while Family and the food category class use m_. A mismatch in either direction would leave a compile error or quietly split storage. The DataMember attributes stay on the properties and not on the fields, so the serialized contract does not change. m_Type is not a data member, and that stays true.

The same gap exists elsewhere. Family needs m_ClinicID, m_Clinic, the parent/guardian fields, the address fields and m_HomelessStatus. The food item class needs m_FoodCategory, m_FoodCategoryID and the substitution flags. The staff event class needs _ClinicID, _Title and related fields, plus a _settingFK flag that its foreign-key setter probably uses. Other models probably need the same and still need a look.

First, a test should confirm that the project builds. Beyond that, it should check that constructing a Phone with a Lookup.PhoneType sets PhoneTypeID to that type's ID. It should check that setting Type to Nothing clears the held type but keeps PhoneTypeID. It should check that reading Type on a fresh Phone with a nonzero PhoneTypeID resolves exactly one configured entry. Finally, a serialization round trip should show that Number, the flags and the nullable IDs keep their values.